The scripting settings test hand-rolls its own XML save and reload of ScriptingSettings when simulating a restart. This duplicates the round-trip helpers that already exist in the affinity settings tests. Tests should share one round-trip path, so that every settings test serialises the same way.

AffinitySettingsTests already has two helpers. Save writes a Settings object to a string through an XmlWriter with the XML declaration omitted. Load<T> builds a fresh T and reads it back with IgnoreWhitespace on. Both are private. Meanwhile the scripting restart test builds its own StringWriter and XmlWriter, and reloads with a bare XmlReader.Create. So it writes a declaration and does not skip whitespace, which means its round trip differs slightly from the one the affinity tests check.

The simplest fix is to make both helpers internal, so the scripting test can call AffinitySettingsTests.Load<ScriptingSettings>(AffinitySettingsTests.Save(settings)). Its System.Xml using can then go. I could move the helpers into a separate shared utility class. But making them internal leaves them where they are and keeps the change small. Internal is enough because the tests share an assembly. The scripting test should still show that ScriptingEnabled and AllowCodeGenerationFromStrings survive the reload once OnServicesInitialised runs.